When an update is withdrawn after it was offered, winget installs its default version, which is the one already installed, and reports success. The app then shows as current, and history records an upgrade that never happened. The real installed version should show, and the update should stay pending.

When winget reports success but `r.InstalledAfter` equals `app.Installed` for an update with a known version, the engine writes the "winget reported success, but Windows still shows version …" message. It skips assigning `after` in that branch, so `after` probably keeps the offered version. Then the success path sets `app.Installed = after` and clears `HasUpdate`. The app looks updated, and the history row probably records the wrong target version. I'll always take `after` from `r.InstalledAfter`. In the success block, `HasUpdate` stays true under the same condition that produced the warning. The refresh check after the queue then confirms the real state. I'm not reusing the `text` string as a flag, because that would make the state depend on the wording.

The test should cover this in the existing update scenario. It stubs Acme.Viewer offering 4.0 and runs a check, then stubs the package back to 3.0 and runs the update. It asserts the message contains "still shows version 3.0", that Installed is 3.0 and HasUpdate is true, and that the history row's ToVersion is 3.0.